The build slot kinds are being renamed so their names match what the readout calls those groups, such as "Situational" for late items. The build readout must still sort starting items and late items into the same sections, with the same headings, once the rename lands.

Today the presentation builds its sections by filtering `order` on `BuildSlotKind.Starting` for "Starting items" and `BuildSlotKind.Late` for the late list. The enum members are becoming `Starter` and `Situational`, so these two filters have to follow or the file stops compiling. I'm renaming the references outright rather than keeping the old names as aliases. Two names sharing a value would make switches and any by-name handling ambiguous. Nothing else in this method changes: Boots and Core still filter the same way, only core items get culture-formatted badges starting at 1, and the late heading still reads "Late items (source order unknown)" when `build.LateItemsOmitted` is set.

Other users of the old member names need the same update. I still need to check whether slot kinds are ever stored or parsed by name, because a rename would break saved data there. A test should feed a build with every slot kind and check that starter and situational items land in their sections. It should also check the late heading under both values of `LateItemsOmitted`.